Per-track note tallies from the MIDI converter are wrong. Sustained notes get counted as long flicks, and sustained flicks get counted as sustained notes. Any consumer of these counts sees wrong numbers. Each sustained event type should be tallied in its own matching fields.

In OtoMidiConverter's event-type switch, the SUSTAINED_NOTE case increments NumLongFlickNotes and adds 2 to NumLongFlickNoteCount. The SUSTAINED_FLICK case increments NumSustainedNotes and adds 2 to NumSustainedNoteCount. The comment above those cases even records this cross-mapping, so it is a swap of case labels, not a problem with the increments. The fix is to exchange the two labels and keep both bodies as they are, with the +2 per event (probably start and end) unchanged. I'll shorten the comment so it only notes that TAP_NOTE_NOBOUND and DRUM have no case and are not counted. Those two types stay out of scope.

The existing MidiChartTests assertion checks only tap, flick and long-flick counts. It expects one long flick, and that value probably came from a sustained note under the old mapping. The test should now assert NumSustainedNotes as well and pin the tuple to 2 taps, 1 flick, 1 sustained and 0 long flicks. That makes the swap detectable if it ever comes back.